The end-of-match dialogs and the pre-game coin shop behave wrongly in the built scene. The victory dialog has an empty title, and its multiplayer title is visible even in a single-player game. The defeat dialog has no title at all. In the shop, once a coin size costs more than the remaining budget and the game greys it out, tapping it does nothing. The game should refuse the tap with its cancel sound. The dialogs should read "Victory!" and "Defeat", the multiplayer title should stay hidden unless the game shows it, and over-budget coin taps should reach the game.

Today the victory dialog builds both the "VictoryTitle" and "VictoryTitleMultiplayer" texts empty and leaves both enabled, so a single-player win shows an empty title alongside the multiplayer one. The game switches between the two only when there are several players, so the multiplayer text has to start disabled and the normal title needs its own "Victory!" content. The defeat dialog has only the rewards text and its buttons. I'll add a "DefeatTitle" text reading "Defeat". It doesn't need wiring into the controller, since the game probably never touches it.

The coin shop is the harder part. CoinButton currently makes a single Button carrying the icon and the tutorial arrow. When the budget is short, the game greys that selectable out. A non-interactable Button swallows the click, so the game's handler never runs and never plays the cancel sound. Simply never disabling the button would break the grey-out the game relies on. So I'll split the two roles. The outer object becomes a plain Selectable, named after the coin without the "Button" suffix (for example "LargeCoin"), and it holds the icon and arrow the game tints and points at. The tap moves to an inner element that keeps the original name, so anything that clicks "LargeCoinButton" still finds it. Because it is not the selectable being disabled, the tap still arrives over budget.

The return type changes from Button to Selectable, so I still need to check every caller and the controller fields these values are set into, to make sure they expect a Selectable or its icon. A test should buy coins until one no longer fits. It should then confirm that the "LargeCoin" selectable reports disabled, that clicking "LargeCoinButton" again leaves the remaining points unchanged, and that both dialog titles read as intended.